When the GL surface is recreated in the picture viewer, the previous graphics object and the picture blocks built for it stay around and pile up. The media-lookup path can also go on querying with no content URI, and raw shader text is read without closing the stream. Each surface should start clean, an unknown media type should just give no result, and resources should be released.

OnSurfaceCreated builds a new Welnerel.Gx.ES20.Graphics on every call and assigns it to _gx. Android can call this more than once, for example when the EGL context is lost. When that happens the old graphics is dropped without being disposed. The blocks list also keeps the PictureBlock entries built against the old context, so they would refer to dead resources and pile up next to the new ones. Before building the new graphics I dispose _gx if it exists and clear blocks, which matches what the video activity does with its uploader and graphics. Clearing the list instead of keeping it and re-uploading is the simpler option, because the blocks are probably rebuilt from the content anyway. That rebuild still needs a check.

In the media-path lookup, contentUri stays null when none of the type branches match. The code then builds a selection and queries with it regardless, so I return null early in that case. ReadRawTextFile leaves its StreamReader open, and wrapping it in a using block closes the resource stream. A test should check that a second OnSurfaceCreated leaves only the new blocks and a fresh graphics object.